Turning on Cell Properties from the designer's Settings menu, or pressing OK in its Cell Properties dialog, does not update the designer's query. The clause appears only after the next layout change, and switching it off does not remove it at once. Both should update the query and its results immediately.

Right now `CellProperties` in `PropertyEnum` sits between `FontStrikeout` and `Underline2000` with its own value. The code that reacts to the data source's events probably does not treat it as a reason to rebuild the query. So when the dialog raises it, or the `UseCellProperties_True` / `UseCellProperties_False` general property changes, the query waits for the next drop on a list. Changed settings such as Non Empty and measure position already go through `SetNonEmpty`, which rebuilds the layout's query and runs it where the designer runs automatically. I can add the two `UseCellProperties` cases to that branch and make `CellProperties` an alias of `SetNonEmpty`. Then every handler treats an OK from the dialog as a changed setting, and I don't need a new handler path.

Taking `CellProperties` out of its slot would shift `Underline2000` and the members after it. Those values may be compared or stored elsewhere, so I pin `Underline2000` to `FontStrikeout + 2`. I still need to check that no `Select Case` lists both `CellProperties` and `SetNonEmpty`, because with equal values one branch would become dead. The tests should pin down several things:
- The toggle puts FORMATTED_VALUE in the query with no layout change.
- In the dialog, unchecking FORMATTED_VALUE and pressing OK keeps CELL PROPERTIES but drops FORMATTED_VALUE.
- The shown values stay right after that.
- Toggling off removes the clause.